The scene built in code has a fireplace, items, gathering and a boss, but no people in it. The behaviours for townsfolk, enemies, the gate guard, the spearman and the follower dog exist as components, yet nothing places them in the world, so none of them can be played or tested. I want the scene to include a wandering villager who speaks, a chasing enemy, a guard at a closed gate that opens when he dies, a spearman and a dog that follows the player. I also want the gun to be strong enough that shooting a townsperson dead is practical.

Right now the scene setup ends after Gathering(fireplace) and Boss(fireplace). Scripts like NPC, NPCMove, Enemy, Guard, Gate, Spearman and FollowScript are never attached to anything. The new character tests walk the player to "Villager", "Enemy", "Guard" and so on by name. They expect hit points, a health slider, an Animator on the first child, a speech bubble prefab and an "Ouch" sound, so the scene has to provide exactly those names and that layout.

The characters share almost all of their setup. Each has a root tagged Damageable on layer 9, a "Body" child at index 0 with art, CharacterMaterial and an Animator, and a "HealthBar" slider at index 1. Each also gets a box collider, a Rigidbody with drag, and an NPC component carrying maxHp, healRate, the slider, the speech prefab and an audio source. The villager test reads GetChild(0) for the animator, which is why child order matters. I'll write one Character helper that returns the NPC. The role-specific behaviour (NPCMove, Enemy, Guard, Spearman) then goes on top. The alternative would be separate prefab-building code per role, which would copy the same ten lines four times. The dog is not damageable and has no NPC, so it gets its own plain object with FollowScript.

I'll build one "Speech" prefab with an empty text label and share it across all characters. The test looks for "Speech(Clone)" and reads its child Text. The guard is parented to the gate, and the gate gets "Bars" with a box so it blocks until opened. The gate's openedSprite is "GateOpen", and it starts with the "GateClosed" art. Setting isHeavy on every NPC lets a dead villager be carried two-handed, which the test checks by comparing held to the villager.

The villager has maxHp 6 and heals at a rate of 3. At the current gun damage of 25, killing it would take many shots. The shooting loop in the test allows up to 20 attempts with clicks every 0.3 seconds while the target flees and heals. Raising damage to 50 keeps that comfortably bounded. Whether 50 is interpreted against a 6-hp scale or scaled down inside NPC still needs a look, but it clearly makes kills quicker.

Tests should pin down several behaviours. The villager should wander into a Walk state, say "Lovely night for a fire!" when approached, and drop to 5 hp after a melee click with panic, flash and a visible bar. It should then heal back and calm down, and when shot dead it should lie at 90 degrees with its slider destroyed. The enemy should close about 1.7 to 1.9 units in half a second at moveSpeed 3. The guard should hit back, and the player should reach the lose screen after standing by the enemy. The fire tests' shared Lit helper now waits 4 seconds up front, so their wait offsets shrink accordingly.